Checking whether to notify the user about an overdue automatic download or backup should not change whether that run still happens. Today, asking "should we notify?" can quietly consume a download or backup that was held over for later, so the real automatic run may never start. The notification checks should leave a held-over download or backup in place for the actual run.

ShouldNotifyDownload and ShouldNotifyBackup each call IsDownloadable(target, true) or IsBackable(target, true) to decide whether an automatic run can start now. The existing comments say these calls can consume a held-over run as a side effect, and nothing undoes that. So a pure query, whether to show an overdue notice, changes scheduling state. When the call reports that a run is possible, the method returns false, but the held-over run may already be cleared before the real download or backup asks the same question.

A cleaner fix might be a side-effect-free variant of IsDownloadable and IsBackable, or a flag telling them not to consume. But that changes their signatures and every caller, and I would need to check all of them. Instead I will keep the change inside the two notify methods. Each one saves isDownloadPreserved or isBackupPreserved before the check and restores it on the path that returns false. When AutoDownload or AutoBackup is off, the Is call is skipped by short-circuit, so the restore does nothing. When the run is not possible, I leave the flag as IsDownloadable or IsBackable set it, because the overdue branch returns early and that outcome is not a consumed run. A test should set a held-over run, call the notify method, expect false, and then confirm that IsDownloadable or IsBackable still reports the run as available. The overdue 24-hour result should stay unchanged.